In the troop breakthrough handler, the ConfigService instance sits in a one-letter local, `c`, which makes the wizard lookups harder to read and search. It should get a descriptive name so the code is clearer, with no change in behaviour.

Right now the breakthrough code sets the troop's breakthrough cooldown on PlayerModel. It then stores ConfigService.getInstance() in a local called `c` and uses it to fetch the current and next NTCsvWizard through GetWizardByLevel, with troopIndex and lv or nextLv. A single letter says nothing about what the object is, and in a method this long it is easy to misread. The fix is to rename the local to `configService` and update both lookups. I could instead call ConfigService.getInstance() directly at each use, but keeping one local avoids fetching the instance twice and keeps each lookup line short.

The rename is local to this method. The `c` references I need to update are the two GetWizardByLevel calls, but I should still check the rest of the method body for any other use of `c` before renaming. Since there is no change in behaviour, there is nothing new to test. A compile plus the existing breakthrough flow, where the icon URL and power values come out unchanged, is enough.